Every test class that drives a new game has to end the run itself in its Dispose, or a later test finds the previous run still in memory. This cleanup is duplicated and easy to forget. Leaving the scenes should end any open run the way the game does.

Right now Scenes.Leave only drops the builders for Menu, RunCustomization and Defeat and removes the save. Ending the run is left to each test class. UserReportTests and ExpeditionSaveTests each check GameState.HasCurrentRunState and call GameState.EndRun(RunState.GameOverType.restart) before calling Scenes.Leave. That copy-pasted block is what keeps a run from leaking into the next test in the "Engine" collection. A new test class that forgets it would probably inherit stale state.

I'm moving that guard to the top of Leave, before the builders are removed, and taking it out of both Dispose methods so they just call Scenes.Leave. Doing it first keeps the same order those Dispose methods used. I'm keeping the HasCurrentRunState check because many tests never start a run, and the restart game-over type because that's what the callers used. The comment on Leave should say that it ends the run. A test worth having: after a test that starts a run, HasCurrentRunState is false once Leave has run. Leave should also be harmless when no run was started.